Paging the matching results grid fails when model storage is off. `MatchingResultsGoToPage` applies the posted grid selection to `Model` before any model exists, so the request throws a null reference instead of showing the next page. Paging should work without stored models, and the user's selection should be kept.

Today `MatchingResultsGoToPage` calls `Model.SelectedMatchingResults.SetValueFromSelectionList` as its first statement. Only afterwards does it check whether a model is missing. In that case it sets `AvoidCallingInitTransaction` and calls `InitializeModel` to rebuild the model from the posted `currentPerspective` and `currentInitAction`. When model storage is off, `Model` is probably still null on entry, so the selection line throws before the rebuild can run. The existing comment even warns about this. The fix is to apply the selection after the rebuild block and just before `MatchingResultsGoToPageInternal`. That way there is always a model, and the rebuilt one takes the posted selection instead of having it lost. Another option is to guard the selection with a null check, but that would silently drop the user's selection on exactly the path that needs it.

The sibling controller for rule bulk actions has the same method with the same ordering bug, so it needs the same reorder. A test should post a page change with storage off and a non-empty `grdMatchingResultsSelection`. It should check that no exception is raised, that the init service is not called, and that `SelectedMatchingResults` holds the posted selection. It should also check that the path where a model already exists still applies the selection.